Loading a film's details fails whenever that film has more than one video linked to it. The database rejects the query because the resource path lookup yields several rows where only one value is allowed. Films with multiple videos must load normally and still return a resource path, the same as films with a single video, so that their detail pages stop breaking.

The film detail query selects a.* plus the category name and duration. It also pulls two scalar subqueries: icon, and resourcePath. The resourcePath subquery joins wm_film, wm_film_video_ref and wm_resource for the given film id. When a film has several rows in wm_film_video_ref, that subquery returns several rows. A scalar subquery in the select list can't do that, so the whole statement errors out before the reader is opened. The outer query already left-joins wm_film_video_ref, so it may return one row per video anyway. I'm not changing that here, but the reading code probably deserves a look to see which row it keeps.

The smallest fix is to cap the subquery at a single row with limit 1. That keeps the resourcePath column and its meaning for single-video films, and the rest of the query text stays the same. Without an ORDER BY, the path picked for a multi-video film is whatever row the database returns first. That is acceptable for now. The limit syntax also matches a MySQL-style backend. A test should load a film with two linked videos and check that no error is raised and a non-empty resourcePath comes back. A single-video film should still return its only path.